The SqlType members for T-SQL date/time types have awkward names with a redundant "Type" suffix and inconsistent casing, such as Datetime2Type and DatetimeoffsetType. They should read like the T-SQL names: DateTime2, SmallDateTime, DateTimeOffset. Code using them is easier to read and to search.

The T-SQL date/time replacer keeps an immutable dictionary from SqlType to a factory that takes an optional SqlDataTypeSize. Datetime2Type and SmalldatetimeType map to Sql.DateTimeDataType(), and DatetimeoffsetType maps to Sql.TimestampLTZ(). The mappings are correct. The problem is only the enum names, which carry a "Type" suffix and lowercase the inner words. I am renaming the members themselves rather than adding aliases, so that one canonical name exists for each. That means every reference across the project has to move with the rename. Other delegates and switch statements that use the old names probably need updating, and I still need to check them.

The behaviour must stay exactly the same. DateTime2 and SmallDateTime still produce DateTimeDataType. DateTimeOffset still produces TimestampLTZ. The size argument is still ignored. One edge case: if anything serializes SqlType by name, such as config or snapshots, the stored strings change, so that needs a look. A test should pin each of the three lookups to its result under the new names.